DataProgramming's copy method reads backwards. Its name suggests the receiver is copied into the argument, but it actually overwrites the receiver with the argument. Callers like dp_backup's setup are easy to misread or get backwards. The name should say which way the data flows.

The method on DataProgramming is documented as "Copies source into this object", and the body confirms it. One version assigns file_type and clones ModuliEspansione from source. The other deserializes source.Serialize() into itself. Yet the name CopyTo reads as if this object were written into the argument. A call like dp_backup.CopyTo(dp) looks like it fills dp, when it actually fills dp_backup. The behaviour is right and only the name misleads, so I'm renaming the method to CopyFrom rather than reversing its semantics and flipping every call site. Flipping the call sites would risk swapping backup and live data in places like the reload path.

Every caller has to follow the rename, including the form code, the comment about adjusting zone flags before the copy, and both test suites. The test here should still pin down that the copy makes the receiver equal to dp. It should also check that the copy is deep, so later edits to dp leave the copy unchanged.